The ribbon designer's context-tab code pulls in namespaces and aliases that the file never uses, including ones from modules the ribbon no longer builds against. The wanted outcome is that the file compiles against only the dependencies it really uses, with behaviour unchanged.

This context-tab file imports SysaVel.Reporting.DocumentView, the resource namespace SysaVel.Reporting.Designer.RibbonUI.Properties, and three aliases: Lib for the designer library, CD for SysaVel.Reporting.CommandModel and PSU for GarteToUICore.Standard. Other files in the ribbon project are moving from SysaVel.Reporting.CommandModel to SysaVel.Framework.Model.CommandsModel, and they are dropping imports of modules they don't reference. If the CommandModel namespace is no longer referenced, a stale alias to it stops the build even though nothing uses the alias. I plan to remove the five unused directives rather than re-point CD at the new namespace, because that would keep a dependency nobody needs.

The risk is that a Lib., CD. or PSU. prefix, or a resource from Properties, is actually used somewhere lower in the file. I still need to search the whole file for these before I delete them. The check is a clean compile of the project. The tab's behaviour should not change at all.